The this-server config form has no place for the central API address or the LINE Notify API address. Admins cannot keep either one in the saved server config file. These two values need to be set from the config page and saved along with the other server settings.

Right now SaveThisConfig in the SmartReferPACS controller takes ip, port, ae, token, referapi, myserverapi and linenotifytoken. It adds each one to a JSON object, serializes it with JsonConvert and writes it to FILE_CONFIG_THIS_SERVER. Anything the form sends outside that list is dropped, so the two new endpoints are never saved. The simplest fix fits the current pattern: add centerapi and linenotifyapi as string parameters and write them to the JSON under keys of the same name. This keeps the format flat and matches how the other values are stored, so I don't need a separate file or a nested section.

Model binding gives null for any field the form leaves out. Older config files will not have these keys, so whatever reads the file probably needs to handle a missing key, and that code still needs a look. The config view has to post fields named centerapi and linenotifyapi, and any code that uses these endpoints should read them from this file. A test should check that both values come back from the written JSON next to the existing keys.